When an older catalogue is opened, one that predates the type column on the bibliography-link table, its existing bibliography links end up with no type. They are never marked as item links, so an item's bibliography list comes back empty after the upgrade, both on FireBird and on MySQL. Links from before the upgrade should be kept and treated as item links, and rows already marked 'Site' should stay as they are. The Firebird upgrade step that shortens over-long ISite values should also cut them to the length the column is about to be changed to.

Both upgrade paths, MySQL and FireBird, add the Id_Type column to TTBiblio_Item and then run an UPDATE that sets Id_Type to 'Item' where Id_Type != 'Site'. The comment says any "non-null" value becomes 'Item', and that is the trouble. In a catalogue from before the column existed, every row has Id_Type NULL right after the column is added. In SQL, NULL != 'Site' evaluates to unknown, not true, so the UPDATE skips exactly the rows it was written for. The links keep a NULL type, and reading an item's links probably filters on 'Item', so they seem to disappear. I'll add "or Id_Type is null" to the WHERE clause in both places and reword the comments to match. I considered COALESCE(Id_Type, '') != 'Site' instead. The explicit null test is clearer and behaves the same on both engines. A default on the column would not help rows that already exist either, depending on the engine. 'Site' rows are left alone, as before.

While in the Firebird upgrade I also noticed the ISite truncation step. It selects rows with OCTET_LENGTH(ISite) > 5000 and then sets them to SUBSTRING(ISite FROM 1 FOR 10000), which shortens nothing, so the next ALTER to varchar(5000) would still fail on those rows. Its error is swallowed by the empty catch. Using FOR 5000 fixes that. SUBSTRING counts characters while OCTET_LENGTH counts bytes. That is fine for the varchar(5000) length, but it's worth remembering with multibyte charsets.

For a test, I'll build a catalogue on each engine with one item and one bibliography link. Then I close it, drop the Id_Type column to imitate an old catalogue, and run createDB. Reading that item's links should return exactly that one link with the right bibliography id. The test needs a small helper that runs raw SQL on a separate connection; the Firebird connection should be unpooled so the drop takes effect.